Several methods in the `GameControl` script are misspelled "inti" where "init" is meant: the ones that spawn coins, spawn the player's car, and place gifts. The gift parameter is also misspelled ("gify"). The neighbouring methods `initCar` and `initEnd` are spelled correctly, so the class is inconsistent, and searching for "init" misses half the setup code. The methods should be spelled correctly throughout, including in comments. Gameplay must not change at all: the same spawning, gift placement and round reset.

The class has a family of setup methods, but only some are spelled right. `initCar` and `initEnd` use "init". Three others use "inti": the one that picks a random coin and spawn point (`intiCoin`), the one that instantiates a car prefab at a given x and z (`intiPlayer`), and the one that places a gift by index (`intiGift`). The gift method's parameter is `gifyindex`, which is also a typo. The callers are the update path that reacts to `Base.isGetGift` and `Base.isGetNewCar`, `initEnd`, `onGo`, and the coin method itself, which places gift 7 once `Coin_Count` reaches `Base.ClearCoin + 1`. The summary on `onGo` also names the coin method by its misspelled name.

Nothing is broken at runtime. The cost is in reading and searching. Anyone looking for initialization code by the "init" prefix finds `initCar` and `initEnd` and misses the other three. The typo also spreads: new callers copy it, and the doc comment already repeats it. The fix is to rename the three methods to `initCoin`, `initPlayer` and `initGift`, and the parameter to `giftIndex` in camel case, unlike all-lowercase locals such as `bindex` and `cindex`.

I could keep the old names as thin wrappers that forward to the new ones, but that only makes sense if outside code depends on them. All three methods are private by default, with no access modifier, and every direct call site is in this class. So the clean choice is a straight rename with every caller updated. Wrappers would leave the misspelling in place for no benefit.

The one risk with renaming in a Unity script is a call by string. `Invoke`, `SendMessage`, an animation event or a UI button binding can name a method by string, and the compiler would not catch that breaking. Before renaming I need to search the project, including scenes, prefabs and animation clips, for the literal strings "intiCoin", "intiPlayer" and "intiGift". If any turn up, they must change at the same time. I expect none, since these look like internal helpers called directly, but I should check rather than assume. The doc comment on `onGo` also needs updating so it names `initCoin`. Its meaning still holds: `Coin_Count` must be 0 before the coin method runs, so the fixed spawn points on map 0 apply.

Behaviour must be identical, so the method bodies stay the same apart from the parameter name. That covers the gift 7 check that sends the finish gift to `Base.Birth_Point` on map 0, the `Base.getAds` branch that uses spawn index 722, and the random-range calls. The order of calls in `onGo` also stays the same: car, coin, the optional ad gift from `Random.Range(2,7)`, then gifts 0 and 1. In the update path the order stays score, flag reset, coin, car. I only need to make sure every use of `gifyindex` inside the gift method becomes `giftIndex`, both in the map 0 comparison and in the `Gifts[...]` lookup. Otherwise it won't compile.

For verification, compiling proves every direct call site was updated. After that, a short play session should confirm nothing changed. A new round should spawn the car at the birth point, place a coin, and place gifts 0 and 1. With the ad reward flag set, it should place one extra gift. Collecting `ClearCoin` coins should show the finish gift and double the coin multiplier. Picking up a new car should replace the player at the same x and z. If any string-based reference were missed, one of these steps would fail to fire, so they are what to check.